Several methods in the Framework namespace use throwaway local names such as `num`, `list`, `value` and `flag`. The pid lookup, the form builder for action-step posts and the process-memory reading are all affected. This makes the code hard to read and review. Reviewers have to trace each variable back to see whether it holds a server config id, a form field list, a device model, a byte count or a failure marker. The locals should be renamed to say what they hold. Every method must keep exactly the same behaviour, including field order, exception messages and the rounding of the memory value.

The pid lookup reads `Main.instance.serverConfigId` into `num`. If that is non-zero it formats it with the invariant culture, and otherwise it falls back to `MuInterface.Instance.GetPid()`. The form builder fills `list` in a fixed order: platform, type, mobile, uname, version, imei, model. It stores `SystemInfo.deviceModel` in `value` and throws if that is null. The memory helper calls `processMemoryBytes()` into `num` and sets `flag` if the call throws, after logging the exception. It returns 0 on failure and otherwise returns the byte count divided by 1048576, using integer division. None of this is broken. The issue is only that the generic names hide what each value means, so the comments carry the meaning the names should carry.

I am renaming each local to its role. `num` becomes `serverConfigId` in the pid path and `bytes` in the memory helper. `list` becomes `form`, `value` becomes `deviceModel`, and `flag` becomes `failed`. I considered going further. I could collapse the `failed` flag into an early return inside the catch, or build the form with a collection initializer. I am not doing either, because each would change control flow or structure at the same time as naming. That makes a behaviour-preserving review harder. A pure rename can be checked by reading it, and any restructuring can follow separately.

There are a few edge cases to keep in mind. Inside the pid method, the local `serverConfigId` shares a name with the field on `Main.instance`. That is fine, because the field is always reached through `Main.instance.`, so there is no shadowing problem. The local `bytes` could collide with something else in that scope, but the method's only other locals are `failed` and `ex` in a catch block, so it is clear. The exception message strings "Main.instance == null" and "SystemInfo.deviceModel == null" stay exactly as they are. The same goes for the "尚未登录" literal and the order of the `form.Add` calls, which matters because the comment says EncodeForm keeps insertion order. All the changes are locals, so no callers or other files need to change.

Tests should pin behaviour, not names. The form builder should return the seven keys in the stated order, with "尚未登录" as uname, and throw NullReferenceException when the device model is null. The memory helper should return 150 for 157,286,400 bytes, and 0 when the byte source throws. Existing tests for these, if there are any, should pass unchanged. That is the main evidence that the rename is safe.